The pause and menu script names its panel coroutines MyCoroutine and MyCoroutine2 through MyCoroutine7. The names say nothing about what each one does: the intro sequence, the quick restart, resuming from pause, opening the in-game menu, sliding panels in after Play. Reading Start, Play or the pause handlers means jumping to each body to work out which sequence runs. The doc comments cross-reference these numbers, which makes them harder to follow too. Each coroutine should get a name that describes its purpose, and the comments should match. Timing and behaviour must not change.

Today Start freezes time and hides the health bar. It then branches on DDOL.flag: zero starts MyCoroutine6, the roughly 3.1 s intro that ends by showing the Play button. Any other value starts MyCoroutine7, which forces the overlay to opaque black, fades it and calls Play itself after 1.5 s. Play sets timeScale back to 1 and starts MyCoroutine4. The resume handler fades the overlay out and starts MyCoroutine. The menu handler pauses the background sound, starts MyCoroutine3, fades the overlay in and sets timeScale to 0. MyCoroutine2 enables the resume panel animator and slides the panel in. MyCoroutine5 slides the link panels in, but it does not enable their animators. Every one of these waits through CoroutineUtilities.WaitForRealTime, so each still runs while time is frozen.

The problem is only naming. The numbers do not show what the methods do. The existing doc comments already say things like "MyCoroutine3 is the reverse of MyCoroutine", so the reader has to keep a mental table of the numbers. I will name each method after the moment that triggers it or the effect it has: IntroCoroutine and RestartCoroutine for the two Start paths, PlayCoroutine for the one started from Play, ResumeCoroutine for the resume path, and MenuPlayedCoroutine for the menu-open path. The two helpers not started in these handlers get names for their effect: ResumeGamePanelSlideInCoroutine and LinksSlideInCoroutine. I considered adding comments that explain the numbered names instead. That would leave every call site as opaque as before, so a rename is the better fix. I am also not merging or restructuring the coroutines here. Their waits of 0.1, 0.15, 0.2 and 0.25 s are tuned against the animations, and this change should touch no timing.

The comments have to move with the names. That covers the Start summary, the comment about making the panel transparent before the restart fade, the note in Play about timeScale, the summary of the menu coroutine, and the summary of the link slide-in that contrasts it with the menu coroutine. Each of these should refer to the new names so the descriptions stay accurate. The comment wording otherwise stays the same.

The main risk is that these methods are public. Anything that reaches them by name breaks without a compile error. A StartCoroutine call that passes the method name as a string, or a SendMessage call, would fail only at runtime. MyCoroutine2 and MyCoroutine5 are never started from the handlers in this script, so they may be called from another script or not used at all. Before renaming, I need to search the project for every old name, both as an identifier and inside quoted strings. I should also check that no animation event or inspector-bound call uses them. That is probably not possible for methods returning IEnumerator, but it is worth confirming. If another script calls them directly, the compiler will catch it and that call site must be updated as well.

Each StartCoroutine call must point at the same body as before, and each pairing needs checking one by one. The Start branch on DDOL.flag must still send zero to the intro and any other value to the restart. Resume must still pair with the slide-out, and the menu handler with the reverse sequence. An off-by-one mapping would compile cleanly and still swap two panel animations.

For verification, the project should compile with no remaining references to the old names. A play-mode check should confirm that a first run with DDOL.flag at zero shows the intro and then the Play button. A run with a nonzero flag should fade from black and start play without the button. Pausing and resuming should slide the same panels in the same order as before.